The nested class inside MainForm that draws and handles the login information strip has names that say nothing. The class is called `cz`, and its members are `p`, `aqd`, `lip` and `mid`. Someone reading the paint, hover and click handlers has to work out that these are the host panel, the owning form, the local IP and the machine ID. The strip should keep drawing and behaving exactly as it does now: IP column, machine‑ID column with click‑to‑copy and the "Kopyalandı ✓" flash, and login time. The names should say what each thing is, so the code can be maintained.

The strip class does three jobs. PaintStrip draws a rounded card through MainForm.RR and lays out three columns, each with an icon and an accent colour. The public IP comes from the form's `loginPublicIp`. The text is "alınıyor…" while it is null and "alınamadı" when it is empty. The local IP is appended to the label when present. The machine ID column shows "Kopyalandı ✓" while `copied[0]` is set, and the login time is formatted as "dd.MM.yyyy  HH:mm". The mouse-move handler shows a hand cursor over the middle column. The click handler copies the machine ID to the clipboard unless it is "Alınamadı", flags it as copied, and starts a 1600 ms timer that clears the flag and repaints if the panel is not disposed. RepaintStrip invalidates the panel under the same disposed check.

None of that behaviour is wrong. The problem is only readability. `p` is the Panel everything measures against, and `aqd` is the owning MainForm, which I can tell from the `loginPublicIp` access. `lip` is the local IP string and `mid` the machine ID. The class name `cz` doesn't even hint that this is a UI strip. I'll rename the class to LoginInfoStrip, and the fields to `panel`, `owner`, `localIp` and `machineId`. `pc`, `at`, `copied` and `colW` stay as they are for now. `at` and `copied` are readable enough in context, and I prefer to keep the rename focused.

I considered other approaches. The strip could become a proper UserControl, or the state could be pulled out of the closure-like class, which would let it own its panel. But that changes construction and event wiring, and it risks layout differences for a purely cosmetic goal. A plain rename keeps semantics identical. The class is a sealed partial, so its field declarations and the place where MainForm creates it and hooks up PaintStrip, the mouse handlers and RepaintStrip probably live in another part of the partial. Those declarations and assignments need the same renames or the build breaks. I'll also have to check whatever calls RepaintStrip after the public IP lookup completes.

The same cleanup is happening in the helpers on Theme. The progress painter becomes DrawProgressBar and the path shortener becomes TruncatePath, and the callers elsewhere follow. If this strip or other MainForm code uses those helpers, those calls must be updated together. A project-wide search for the old names is the reliable check.

I have to be careful to keep the edge cases intact. The machine-ID click still must refuse to copy the "Alınamadı" placeholder. It must swallow clipboard exceptions and return before setting the flag. The hit test must stay strictly between colWidth and colWidth * 2, with the same bounds in the move and click handlers. The timer callback must still guard on `panel.IsDisposed`, because the form may close within the 1600 ms window. And the ternary on the public IP must still tell null apart from empty.

Testing is mostly compile-and-observe, since this is GDI painting. A useful check is a small test or manual run. First, clicking the middle column copies the machine ID and swaps the text to "Kopyalandı ✓", then it reverts. Second, clicks outside that column, or with the placeholder ID, leave the clipboard alone. Third, the IP column shows the pending text and then the fetched address once the lookup finishes and RepaintStrip fires.